The format style class lacks the members the grid and print code expect. Callers check whether a table's header style has anything set, and they build header, row and group styles from a layout over a parent style. Without these members that code cannot build, so styled headers, rows and printed output do not work.

The grid's CreateHeaderFormatStyle, CreateNormalRowFormatStyle and the group-row builder each call CreateGradientFormatStyle on a style object. They pass headerStyle, the theme-forced flag, the colour scheme and this.VisualStyle. CreateHeaderFormatStyle also tests table.HeaderFormatStyle.IsEmpty before combining. The style class has Combine, but it has neither of these two members. IsEmpty has to mean that no value is set. That covers an empty back and fore colour, a null font, fontBold at TriState.Empty, and both alignments, image alignment and appearance at their Empty values.

For CreateGradientFormatStyle I keep to what the class can do today. It lays this style over the parent through parent.Combine(this) and copies over the cxh field, whose purpose is unclear. With a null parent it returns this.Combine(null). The theme flag, colour scheme and visual style are accepted but go unused, so without a theme the look adds nothing. Tests should cover IsEmpty on a new style compared with one that has any single field set, and precedence in the combined result.